The calculation interfaces have been reorganised: value access for a computed cell now belongs to ICalculatedCell, and members move between IVariableCell, IVariableEvaluatorBase and IHasDTO. CalculatedParameterSpecCellEvaluator no longer declares which contract its value getters satisfy, so it needs bringing in line for the build to compile.

Today CalculatedParameterSpecCellEvaluator exposes GetNumericValue and GetStringValue as plain public functions with no Implements clause. Once resolved, they read FloatValue and StringValue through propertyEvaluator, and return Nothing before that. Other evaluators, such as the formulation calculated parameter one, are moving their GetStringValue and GetNumericValue declarations from IVariableCell to ICalculatedCell. So the getters probably now live on ICalculatedCell, and this class presumably implements that interface. In VB the class has to bind each method explicitly, or it fails to compile.

The fix is to add Implements ICalculatedCell.GetNumericValue and ICalculatedCell.GetStringValue to the existing methods. Their bodies and the Resolved guard stay as they are. I still need to check that the class lists ICalculatedCell among its implemented interfaces and satisfies any other members of it. A test should confirm that a cell handled through ICalculatedCell returns the inner values once resolved and returns Nothing before.